When I delete an ΑΠ.Δ. from the ΑΠ.Δ. list, the record goes from the database but its row may stay in the list. The deleted entry should leave the list immediately, as it should in the other index forms, so users never see or act on removed records.

Today the delete handler runs the DELETE and logs the action using SelPDA's cells. It then calls grdAPDs.Rows.Remove(SelPDA), clears SelPDA, and queries the remaining tax amount. The grid is probably bound to a DataTable through a DataView. On a bound grid, removing through the grid's row collection does not reliably remove the row from the underlying data, so the row can stay or the call can fail. I want to delete the row through its bound item instead. Casting SelPDA.DataBoundItem to DataRowView and calling Delete marks the row deleted in the table, and the default view filter hides deleted rows, so the grid refreshes itself. Rebinding or re-querying the grid would also work, but it would lose the scroll position and cost a round trip.

The log text must still be built before the row is deleted, and it is. The cast assumes the grid is bound to a DataView, which I should confirm. The same replacement is needed in the other forms that remove grid rows after deleting from the database, including the vouchers, bills, deposits, withdrawals, members, receipts, assets and books forms. A test should select the last ΑΠ.Δ., delete it, and check three things: the record is gone from the database, no grid row carries its idAPD, and the other ΑΠ.Δ. is still in the database.